When a story battle ends and the player leaves it by any route other than the village button, such as the defeat screen's map button or the victory end screen's Next and Replay buttons, they land back in the plain village and have to find the map and the battle again. Leaving by those routes should reopen the map at the battle's location. Next and Replay should go one step further and open the hero picker for the next battle or for the same battle. This keeps retrying and progressing quick.

Today `PostBattleClearManager.EnterVillage` only shows the big loading screen, loads the village scene from its bundle, waits, and hides the loading screen. It takes no notice of how the battle was left. `BattleInitData.returnToVillageHome` already says whether the player chose the village button. So I can branch after `HideBigLoad`. I skip the branch when the player asked for home, when there is no battle ID, when the mode isn't Story, or when it is a battle test. Otherwise I set `returnToVillageHome` to true, call `VillageManager.Instance.ButtonMap()`, and poll until `menu_Map` exists and reports `m_CarouselReady`. Then I select the battle with `TutorialSelectBattle`. Setting the flag first probably stops a later village entry from jumping to the map again.

For the picker I add an `EnterVillage(int pickerBattleID)` overload and keep the no-argument one forwarding 0. I store the ID in a field because the coroutine starts later, from the loading callback. A positive ID selects that battle, and only if the selection succeeds do I call `ButtonFight` to open the hero picker. With 0, the map just sits at the finished battle. `RewardSequencePVE` needs `ButtonReplay`, which passes the current battle ID, and `ButtonNext`, which passes `nextBattle.ID` or 0 when there is no next battle. In that last case Next falls back to showing the location. The buttons' wiring in the UI also needs a look.

Tests should pin down two things. The defeat screen's map button should end on a `menu_Map` whose location zone matches the battle's `zoneID`. After winning mission 101, Replay should end with the hero picker active and `m_SelectedMission.m_BattleID` equal to 101.